UI tests that expect a message box currently queue a callback that reads the message text from the topmost form and closes it. If the message box is not yet the top form when that callback runs, the test breaks. Message-box handling should wait until the box actually appears, and the repeated boilerplate should go.

Right now MessageText takes TopForm(), reflects on the private msgbox_text field and returns its value. Callers wrap this in Ui.Later together with Ui.TopForm().Close(). The three callers I need to update are in BrireNexTests, SyncUpdateTests and IntervallTests. The weakness is timing. Later fires once, and whatever form is on top at that moment is assumed to be the message box. If it is not, GetField returns Nothing and the GetValue call fails.

I am replacing this with OnMessage(action). It schedules through Later, looks up msgbox_text on the top form, and if the field is missing it simply reschedules itself. Once the field is found, it closes the form and passes the text to the action. Keeping the retry inside the helper means each caller shrinks to a single lambda. The trade-off is that the wait has no limit, so a message box that never appears will hang the test rather than fail it. A test should check that the text still arrives and that the box is closed afterward.